The fighter's bullet wave is currently only as wide as its body, so a ball coming in low at the fighter's side hits it and costs hp before it can be shot. Each wave should spread wider than the fighter so such balls get shot first.

Right now the fighter stands on the ground line, follows the drag through MoveTo at rSpeed, and fires a wave straight up shootPerSecond times a second. Each wave is as wide as BlastBallBase FighterShootWave. Because the bullets all come from within the fighter's own width, a ball that drops at an angle or slides in low beside it never crosses a bullet path. It reaches the body and takes one hp.

I plan to keep FighterShootWave as the count of bullets placed side by side and space them so the wave reaches past both edges of the body. Making the body smaller would also avoid these hits, but it changes what counts as a hit, and the collision rule should stay as it is. Spread bullets near the screen edges may go off-screen, and they probably only need to be despawned as usual. The class summary needs rewording to say the wave is spread wider than the body. A test should check that the outermost bullet x positions lie beyond the fighter's half-width on both sides.